In the code that reads each ranking row, the integer columns points, mpoints and worst_points are explicitly cast to decimal after conversion. The cast adds nothing and clutters the code. It should go, and the values and behaviour must stay exactly as they are.

Each of these three fields goes through System.Convert.ToInt32 and then gets an explicit (decimal) cast before being assigned to a local such as points, mpoints or wpkt. wpkt is declared as decimal, and points and mpoints are probably decimal too. C# already converts int to decimal implicitly and without loss, so the cast is redundant noise. The neighbouring reads of ranking_points and worst_ranking_points use Convert.ToDecimal directly, which makes the integer reads look odd beside them.

I'm dropping only the cast and keeping ToInt32. Switching to ToDecimal would change behaviour: fractional values would pass through instead of being rounded, and out-of-range values would no longer throw into the empty catch and leave the local at its default. The try/catch blocks stay as they are. No other code needs to change. If there's a test, it should check that integer and null column values give the same results as before.